Monsters from the street spawner start coming right after the game loads, at a spot near the start where the tutorial and the shops are. They should only come once the player has walked into the east street, past the road. Dying there should restart the player away from them.

Right now the street's ZombieMainSpawner sits at (0, 0, 45). It runs on its own from load, so creepers and zombies crowd the tutorial and mission area before the player has done anything. I'm moving the spawner to (50, 0, 0), in the east street past the road. I'm also giving it a ZombieBoxSpawnerTrigger whose m_Zone is a box 40 by 4 by 200 centred on it. That way spawning waits until the player enters the street. A trigger zone fits better than spawning on a timer or by distance, because "once the player has walked into it" is exactly the rule we want. The MaxZombieCount of 8 and the spawn mix stay the same.

The tests have to follow. One test should check that nothing spawns at the start for 21 s. It should then check that after walking into the street, the same six enemies appear in order. It should also check that a death followed by the dialog's restart brings the player back at (0, 0, -30), more than 30 m from every monster. The tests that relied on early spawns, the creeper blowing up, the pickup drop and the G_17 shooting test, now need the player to step into the street for one frame first.